The story text shown to players still names Gunma in several places. The second ending says "Gunma Navy forever!", the first ending's closing message says "Peace returns to Gunma.", the staff roll credits "The Gunma Navy Team" as producer, and the opening says "But Gunma has no sea...". We want these player-facing lines to stop naming the place and read generically: "The Navy forever!", "Peace returns home.", "The Navy Team" and "But it has no sea...". The tests that pin down the ending and opening text need to expect the new wording.

The ending tests drive the first ending through debug.pushEnding1 and repeated EndingSceneManager.pushMessageWindow calls, then check messageLabel2 output and the staffLabel text in Ending3Scene. The second ending test checks messageLabel after Ending2SceneManager.pushMessageWindow. Right now these assertions expect "Peace returns to Gunma.", "The Gunma Navy Team" and "Gunma Navy forever!". Once the story text is reworded, those exact-substring Contains checks will fail. The menu test for OpeningScene1 has the same problem with "But Gunma has no sea...".

I'm changing only the expected strings. The scene flow, the waits, the scene names and the error checks stay the same. I'm leaving the BGM assertion for bgm_gunma_staffroll alone. That is an asset identifier the player never reads as text, and renaming it would mean touching resources, which is a separate job. The staff roll check uses a verbatim string with literal \n sequences, so the replacement has to keep that exact form. Only "The Gunma Navy Team" becomes "The Navy Team", and the indentation stays as it is. The first ending's block keeps its \r stripping and its three-line join.

The text sources for the endings, the staff roll and the opening probably need the matching edits. I still need to check where those strings live and whether anything else shown to the player names the place. The updated tests should pin the exact new wording for each screen, so a partial rename of these lines would fail a test.